The server code carries casts that add nothing, such as casting an object to the type it already has before reading ObjectName in the delete-logging path. They make the code harder to read and review. They should go, and the delete operator-action log entries must stay exactly as they are.

When a delete is logged, the code reads Guid from domObject by reflection. If that value is non-null and not empty, it builds a dbOperatorAction with PollingLogNumber.DB_Delete, objectId, ((dbBaseTypeName)domObject).ObjectName and the Guid. Otherwise it falls back to the overload without a Guid. In the Guid branch, domObject cannot be null, because a null object gives a null guid and goes to the else path. So the cast there is only noise, as long as the static type of domObject already exposes ObjectName. I am dropping it in the Guid branch only. The else branch keeps its null-conditional access, because domObject can be null there.

I still need to check one risk. If a derived type hides ObjectName with its own member, dropping the cast could bind to a different property. A nearby comment about casting so that Note is used suggests this pattern exists in places. I want to confirm ObjectName is not hidden for this type. A test should delete an object that has a Guid and one that has none, and assert that the logged ObjectName and Guid are unchanged.